The first property set of every generated product definition is named "Silencer", even for products that aren't silencers, and the doc comment calls it "dimensions and air". It should carry a generic name, "Technical data", so every product's definition reads correctly in the wizard and catalogue.

The Definition constructor creates two TechnicalPropertySetDefinitionData sets through Set<...>. The first is held in _air, gets a new TechnicalProperties list and Type = 1, and is named "Silencer". The second is named "Acoustics". That "Silencer" name is probably left over from the first product this tool generated. Because every Definition instance gets the same hardcoded label, any non-silencer product ends up with a misleading set name. I'll rename it to "Technical data" and bring the summary comment in line with it.

I'm keeping this to a label change. I won't rename the _air field or add a per-product parameter, because the contents of the set are generic and one neutral name covers every product. I still need to check whether anything looks up the set by the string "Silencer", such as existing data, the wizard configuration, or tests. A test should assert that a generated definition has sets named "Technical data" and "Acoustics", with Type 1 on the first.